Marking the current boot item again clears its boot flag in the UI, but the engine still keeps that item as the boot image. The engine and the UI then disagree. Unmarking should clear the engine's boot image too, so the built image matches what the user sees.

Right now MarkItemAsBoot always calls _projectTree.SetBootImage(0, item.fsItem) before it touches the UI flags. When the user marks the item that is already prevMarkedBootItem, the later branch flips its flag off in the UI. The engine, though, is handed the same node again and keeps it as the boot image. The toggle only exists on the UI side. I'll decide about unmarking before the engine call: if prevMarkedBootItem == item and item.IsMarkedAsBoot is still true, pass null; otherwise pass item.fsItem. I have to read IsMarkedAsBoot before the flags change, which the existing order allows, because the engine call already comes first. I'm assuming SetBootImage accepts null to mean "no boot image". That still needs a check in the engine.

Checking the flag as well as identity matters. If the same item is marked again after it was unmarked, prevMarkedBootItem may still point to it while its flag is false. The check then sends the node, so it is set again. A test should mark an item, mark it again, and assert that the engine's boot image is empty. Then mark it a third time and assert it is that item. It should also check that switching to a different item passes the new node.